The loop variable that strips img tags from product detail HTML is called `item2`, which says nothing about what it holds. Across the batch-edit processors, names like `obj` and `temp` are similarly vague. Rename these to descriptive names so the code reads clearly. Behaviour must not change.

Right now the image-stripping block matches every img tag with a quoted src in `productDetailNewForHtml.Contents` with a regex. The regex uses a backreference, so the closing quote of src must match the opening one. The block then loops over the matches and replaces each match's exact text with an empty string. Each loop element is a regex `Match`, so `match` is a better name than `item2`. The behaviour stays the same. Identical tags are still all removed on the first `Replace`, and later matches for those tags find nothing to remove.

The same cleanup belongs in the other processors. Parsed `JObject` locals in `DeserializeObject` become `json`, and the `ThreadProxyCallbackResult` parameters of `EndLoadAttribute` become `result`. I am renaming only, with no changes to logic. I could also tighten the regex or dedupe the matches, but that would change behaviour and should be a separate task. Existing tests should still pass. A useful test to pin down: Contents holding several img tags with mixed quote styles, including two identical tags, should lose every tag and keep the surrounding text.